When the data server cannot be reached, opening or creating a record in the record editor fails without a clear message, and the editor is still left open as if it were usable. The user gets no clear explanation and may go on typing into an empty record that cannot be saved. The same happens when loading an SQL query. The failure should be reported to the user, and the editor should not be usable after a failed load. A separate problem is that running a formula from the data tab with the CDATA option checked wrongly decodes the record XML, which corrupts values such as "&amp;".

Right now the record control's ReadRecord assigns whatever DataClient.ReadRecord returns directly to DataSet, then binds it and reads DataSet.Tables[0]. DataClient.ReadRecord is changing so that it catches exceptions, returns null, and puts the message in errMsg instead of letting the exception escape. I have to adapt to that here. I read into a local, and if it is null I show errMsg in a MessageBox and return false before touching DataSet, PrimaryKey or the binding source's DataSource. That leaves the previous state in place. The new-record path uses the same read with an all-null key, so it should only call AddNew and disable the delete button when ReadRecord succeeds. The save button should likewise re-enable delete only when SaveRecord returns true. Where the load handler skips building the editor after a failed read, I disable the whole control with this.Enabled = false. I prefer that to closing the tab, because the user still sees the tab and the message, and nothing in it can be edited.

In the formula execution, recXML is HTML-decoded whenever checkBoxEncodeCDATA is checked. That decode only makes sense when the XML comes from the XML tab's textbox, where the text was encoded. When it comes from GetDataSetXML(DataSet), decoding turns "&amp;" back into a raw "&". So I add the condition that tabPageRecordXML is the selected tab.

On the form side, the SQL query loader has to handle a null DataSet the same way, and the help tab should not load documentation when SchemaDataSet is null. Tests should check three things. Pointing the server address at an unreachable port and double-clicking a grid row shows exactly one dialog and leaves the editor disabled. The SQL query loader shows one dialog and keeps its inputs enabled. A formula run from the Dados tab, with CDATA checked and "Frete & seguro" in a field, still sends "&amp;".